Spell checking and the rich text editor code still refer to DevExpress types under the `DevExpress.DalratraRichEdit` and `DevExpress.DalratraSpellChecker` namespaces. The DevExpress libraries expose these types under `DevExpress.XtraRichEdit` and `DevExpress.XtraSpellChecker`, so those references do not match what the library provides. All references across the client, shared and server code should point at the Xtra namespaces so everything compiles against the real library. Spell checking and rich editing must behave as before.

In the rich text editor's command handling, `BeginCommandExecution` tests whether the incoming command is a `CheckSpellingCommand` and casts it, naming the type through `DevExpress.DalratraRichEdit.Commands`. When no dictionary is installed, it queues a dispatcher callback. That callback cancels the open spell-check form through `SpellCheckerHelper.SpellChecker.FormsManager.SpellCheckForm.CancelCommand`, also under that namespace, and then opens My Settings. The DevExpress types live in `DevExpress.XtraRichEdit` and `DevExpress.XtraSpellChecker`, so every Dalratra prefix needs to become Xtra. I'm keeping the fully qualified names instead of adding a using directive. That keeps the edit minimal and avoids shadowing other names in the file.

The rename is mechanical, but it has to be complete or the build breaks. Other places need it too: the using directives in the spell-checking manager, App, the editor controls, converters, shared media helpers and server document services. They also include the qualified `FormShowingEventHandler` and `CheckCompleteFormShowing` hooks in the spell-check helper, and the `HyperlinkClickEventArgs` handler. After the rename I'll search the whole solution for any leftover "Dalratra" text. Nothing about the logic changes. The `as MySettingsDlg` cast is still used without a null check. A test should confirm that starting a spell check with no installed languages cancels the checker form and opens My Settings. With languages installed, the check should run normally.